The OAuth2 client for the BCF REST API fails in several common situations. If an authorization redirect URL carries `code` as its last parameter, the code is not found. If no client credentials are passed in, credentials already saved locally for that server are ignored. When the server's authentication information cannot be fetched, the failure is a confusing null error. When several saved client registrations exist for the same server, the wrong one may be picked. The client should reuse matching saved credentials, pick the registration for the given client identifier, fail clearly when the server gives no auth info, and read the code wherever it appears.

The constructor checks whether GivenClientIdentifier or GivenClientSecret is null. If either is, it goes straight to AuthenticationInformation.oauth2_dynamic_client_reg_url. That has two problems. First, when AuthenticationInformation is null, because the server could not be reached or returned nothing usable, it throws a NullReferenceException with no useful message. Second, credentials that were already restored from local settings into _ClientIdentifier and _ClientSecret are ignored, so a new dynamic registration is attempted. That restore is probably triggered by the ServerURL assignment, but I need to confirm where it runs. I'll branch in this order: use loaded credentials if both are present, otherwise throw a WebException saying the auth info couldn't be retrieved if AuthenticationInformation is null, otherwise fall through to the existing dynamic registration path.

The saved-settings lookup picks the first serialized OAuth2 whose ServerURL matches once trailing slashes are trimmed. With several registrations for one server, it can return another client's identifier and secret. I'll store GivenClientIdentifier in _ClientIdentifier before ServerURL is set, so the lookup can also require Current.ClientIdentifier to match when an identifier was supplied. When no identifier is given, it still matches on URL alone. One case to keep in mind: an identifier is given but its secret is null. Then only a saved entry with that same identifier is accepted, which is what I want.

The code-extraction regex `(\?|&)code=.*?&` only matches when another parameter follows the code. A redirect ending in `?code=xyz` never matches, and both the state check and the code getter miss it. Changing it to `code=[^&]*` matches up to the next `&` or the end of the string. The extraction then becomes Substring(6), since there is no longer a trailing `&` to drop. The six characters are the leading `?` or `&` plus "code=". The same pattern is used in the check method, so I'll change both places together to keep them consistent.

Tests should cover these cases:
- the code as the last parameter, in the middle, and directly after `?`
- construction with null credentials when matching saved credentials exist, expecting no dynamic registration
- null authentication information, expecting a WebException
- two saved entries for one server with different identifiers, expecting the one for the supplied identifier to be selected